When ValvaRia shuts down, it kills the first running CalveFen.Rpc.Server process it finds, even one belonging to another user's session on the same machine. On shared or terminal-server hosts this can stop someone else's RPC server. Shutdown should only terminate the server in its own session.

Today the shutdown path disposes the ValvaRiaRpcClient singleton. It then derives the process name from "CalveFen.Rpc.Server.exe" and takes the first process Process.GetProcessesByName returns. It kills that one and waits a bounded time, 5000 ms per the comment, for it to exit. Nothing restricts the lookup to our own instance. On a multi-session machine the first match can easily be another user's server, and we kill it while leaving our own running.

The smallest fix is to compare each candidate's SessionId against Process.GetCurrentProcess().SessionId and take the first match. A stricter match, such as on parent process or a recorded PID, would be more precise. But it needs information this code does not keep, so filtering by session is the practical step. Within one session we still pick only the first server, which the comment should state plainly. If no server exists in our session, the existing null check simply skips the kill. A test should run two servers in different sessions and confirm that only the one in the current session is terminated.